The Android adapters carry leftover names that make them harder to read and review. In the messages list adapter these include a misspelled `sliika`, numbered locals such as `imePrezime1`, `korisnickoIme1`, `vrijeme1` and `result1`, and a `Task picTask` that is assigned but never used. Sibling adapters have the same kind of noise. I want these names cleaned up so each one says what it holds, for example the other participant's name and username, and so fire-and-forget calls visibly read as intentional. Behaviour must stay exactly the same. This is a readability cleanup only.

In the messages adapter's `GetView`, the code finds views by id and keeps them in a `PorukeViewHolder`. It then loops over `Items[position].Korisnici` and picks the first member whose `KorisnickoIme` differs from the current user's `korisnickoIme`. That member's display name and username go into `imePrezime1` and `korisnickoIme1`. Next the code formats `VrijemeZadnjePoruke` into `vrijeme1`. Today's messages show "HH:mm", messages from this year show "dd. MMM", and older ones show "dd. MM. yyyy.". Finally it clears the image and stamps the holder with the username. It starts `VratiIdSlike` and stores the returned task in `picTask`, which nothing ever reads.

The trouble is only in the names. The trailing "1" suggests there is a second copy somewhere, and there isn't one. `korisnickoIme1` sits right next to the field `korisnickoIme` and differs from it by one character. That is a real risk of mixing them up, because the loop compares against the field and then assigns to the local. I'm renaming the locals to `prijateljImePrezime` and `prijateljKorisnickoIme`, which makes "the other participant" explicit. `vrijeme1` becomes `vrijeme`. `sliika` looks like a typo and becomes `slika`. In `VratiIdSlike`, `result1` becomes `rezultat`, which matches the Bosnian naming used elsewhere in the file.

For the unused task I'm using a discard, `_ = VratiIdSlike(...)`, rather than awaiting the call. Awaiting would mean making `GetView` async, and that isn't possible for this override. It would also contradict the existing comment, which says the photo load is fire and forget. The discard keeps the call non-blocking and tells a reader the ignored task is deliberate. It also avoids declaring a local that looks like it should be used. The recycling guard stays in place: after the photo arrives, the code checks `holder.KorisnickoIme == username`. That check depends on the same value being both written to the holder and passed to the method. Both uses now reference `prijateljKorisnickoIme`, so they still agree.

The edge cases behave as before. If every member matches the current user, both strings stay empty. The holder then gets an empty username, and the photo request is made with an empty name, exactly as it was. A null `VrijemeZadnjePoruke` still leaves the date empty, assuming the guard around that block is unchanged. The `SlikaId.HasValue` check and the rounded-bitmap path are untouched apart from the variable name.

The sibling adapters get the same treatment. In the parent-collaboration adapter, `informacije` is computed and never used, so it goes. `fm` becomes `button`. `indexIzostanka` becomes `indexInformacije`, because that adapter holds parent-meeting records rather than absences. `date2` becomes `datePicker`. In the attendance adapter, the unused `item` is dropped and `koment` becomes `komentar`. Its unused click-handler parameters become `_` discards, which needs a C# language version that allows more than one `_` parameter in a lambda, so the project's setting still needs a look. Its `placeAvatar` task becomes a discard as well. In the grades adapter, the inflated `dialog` becomes `dialogView`, so it isn't confused with an actual dialog. Every use of a renamed local has to move with it, or the build fails, so the compiler catches any I miss.

There is little for a test to pin down, since no behaviour changes. Useful checks would cover three things. The row title should show the non-current member's name, and stay empty when no such member exists. Each branch should produce the expected date format. A photo that arrives after the row was rebound to another username should not be set. If these checks pass, along with a clean build, the renames are safe.